Inserting a sales tax code's missing accounts does the wrong thing. The PUT handler wants a code id plus a company list, and it deletes the code's existing accounts first. The request should need only the tax code. It should add accounts just for the user's finance companies that lack one, and delete nothing.

Right now the Put(SalesTaxCodeAccountPutRequest) in this partial class requires request.Id and request.CompanyIds and throws a RequiredException if either is null. It then calls this.Delete with a converted SalesTaxCodeAccountDeleteRequest, which probably still needs a look since the request type may not be declared anywhere. After that it inserts one account for each distinct company in the request. It also asks for a LedgerAccessCodes.CreateAccount permission that the rest of the account handlers don't use.

I'll move the handler out of this partial into SalesTaxService.cs next to the other SalesTaxCodeAccount handlers and leave a short note here. It will use RequiredRole(DeveloperAndDataAdministrator) like its neighbours. It will reject TaxCodeId == 0 and take the companies from CheckAccessToFinance. It will drop the companies that already have an account for the code and insert the rest without deleting anything. RequiredException may need its own definition. A test should show that only companies without an account get one, and that exactly one INSERT runs.